Several test classes each carry their own copy of a small reflection helper for reading private fields off forms and controls. The copies differ in name and signature (Field, Get, typed or untyped, instance-bound), and some tests inline the reflection call. One shared helper should serve every test, so tests read the same way and there is one copy to maintain.

In LanguageEditorTests, a private static Field<T> is bound to LanguageEditor through typeof(LanguageEditor) and reads a non-public instance field by name. Other test classes repeat the idea in their own way. LibraryTests has an internal Field<T>(object, string). The ChunkDesigner tests have Get<T> and Call. The MainForm tests have an instance Field<T>(string) tied to their form. The MapManagerUI and DimensionDisplay tests spell out the GetField call inline. I want one object-based Field<T>(owner, name) in EntityEditorDialogTests, pulled in everywhere with a using static directive. Then each file can drop its copy and its System.Reflection import.

The object-based form resolves the field on the runtime type. The LanguageEditor-specific version used the declared type, so this works the same only as long as no test passes a subclass of the type that declares the field. That still needs a look. Files that keep other reflection calls, such as MainForm's ExtractArchive invocation, keep their System.Reflection import. Where Call goes from the ChunkDesigner tests also needs checking. The existing tests are the test here: they should compile and pass unchanged against the shared helper.